In MainWindow, the code that restores the saved window geometry holds the persisted settings in a local named `win`. Next to `Width`, `Height`, `Position` and `WindowState`, that name does not say whether it means the live window or the saved record. Rename it so the restore logic reads plainly. The same pass should tidy other vague or clumsy local names in the UI code, with no change in behaviour.

Right now the restore block copies `settings.MainWindow` into a local called `win` and reads from it throughout. It applies `Width` and `Height` when both are greater than 0. It treats X and Y both equal to -1 as "no saved position" and centres the window in that case. If `IsWindowVisibleOnAnyScreen` accepts the saved X/Y with the scaled physical size, it uses them as the `PixelPoint`; otherwise it centres. Last, it maximises if `IsMaximized` is set. All of this sits on a `Window` subclass whose own properties are `Width`, `Height` and `Position`, so `win.Width` next to `Width` reads as if the window were being compared with itself. I'm renaming the local to `savedWindow` so every read makes clear it comes from the persisted record.

This is a rename only. The conditions, the -1 sentinel, the visibility check and the order of maximising after size and position all stay exactly as they are, and the `catch` is untouched. I'll make the same kind of cleanup in other files. In BeginningWindow, the splitter ratio locals `leftRight`, `lb` and `tb` become names that say which pane each one belongs to, and the redundant `StyledElement` cast goes. In the colorizer, `texType` becomes `typeface`. No test needs to change. Any existing restore tests (saved size, centring on -1/-1, off-screen fallback, maximised state) should still pass as they are.